When a file belonging to a project is renamed or deleted on disk, the project keeps its node at the old path. Renamed files should be followed and deleted files should drop out of the project. Saving a project under a name given as a plain string should also work. Listener notification should copy the listener list through the list's own clone.

The project node looks up file nodes by path. It keeps nodeUrlCache keyed on the lower-cased absolute path. Nothing updates that cache or the node's URL when a file is renamed, so the project ends up pointing at a path that no longer exists. For a rename, I find the node by the old name, remove its cache entry, point the node at the new File, re-insert it under the new lower-cased key and mark the project modified. I do this inside lock(this) so lookups never see a half-updated cache. If no node matches the old name, nothing happens. For a removal, I reuse unregisterNode rather than pruning the cache by hand. I still need to check that it clears the cache and marks the project modified. The string saveAs override simply delegates to the File overload and returns true; any failure surfaces as an exception.

The notification loop copies projectListeners via MemberwiseClone before iterating. MemberwiseClone is protected on object, so calling it on another object is probably wrong here. The ArrayList's own clone() gives the same snapshot semantics. The property classes need the same fix. Tests should cover rename followed by lookup under both the new and old names, matching the cache key in a different case, removal, and a listener that unsubscribes itself during notification.